Entering the loading state with a level ID does nothing useful today. It logs the ID, but it never loads the level's scene, never shows a loading screen and never moves on to the town or the level. The server is never told the level is ready either, so the player is stuck after a map switch. Loading should record the level in the game info and show the loading screen. It should load the scene and set up its objects, then continue into the town or the battle level, and finally report the load to the server.

Right now OnEnter stores the level ID from its parameter and logs it, and nothing else. The director now starts loading on the server's first map switch and ends the loading screen when the server acknowledges a loaded level. That means this state has to do the real work. First I look up the LevelConfig through LevelConfigManager. If there is none, I log an error and stop, since there is no scene to load. Otherwise I write LevelID and LevelType into GameInfo, show LoadingUI, and start the load.

Scene loading is async, and a GameStateBase is probably not a MonoBehaviour, so I run the coroutine on GameDirector. When LoadLevelAsync finishes, the state may already have changed because another level was requested. In that case I check CurGameState against this state and bail out, which leaves the newer load in charge. After that I create a "Level" GameObject with a LevelStarter and call Init to place the level's objects. For a City level I hide the loading screen and switch to EGameState.City. For any other level I switch to EGameState.Play and leave the screen up until the director's scene-loaded acknowledgement closes it. In both cases I call NetworkProxy.SendCopyLoadingComplete at the end.

I still need to confirm that the City and Play states accept a LevelConfig as their parameter. A test should check four things: an unknown ID changes nothing; a town ends in City with the loading screen hidden; a battle level ends in Play with the screen still up; and a second request made during the load stops the first load before it adds its level or sends a completion.